Several driver test classes each define their own copies of the same helpers: setting a value, pressing Next, and finding a combo box by its label. The copies have drifted in timeouts and idle waits. One shared set is wanted, so every workflow test drives the session the same way.

In this test class, Combo finds the single GCComboBoxControl on the current panel whose DisplayLabel matches the label. Set calls Session.SetValue and then Idle. Next calls Session.Next and then Idle. Other test classes repeat these, and some differ. One Next takes its own timeout and asserts WaitIdle directly. One Set skips the idle wait. One Page dereferences CurrentTask without a null check.

I am moving them into the DriverTest base class next to Idle. Idle gains an optional timeout, and Next passes it through. Set, Combo, Control and a null-safe Page also go there as protected members. Here I only delete the private copies. Items keeps working through the inherited Combo, and the calls to Set and Next behave as before, because the defaults keep the ordinary Timeout. Any class whose Set did not wait for idle now does, so its tests still need a look. The existing tests passing unchanged is the real check.